The cached-data loaders in the shared helpers name their deserialized result `bicr` in three places: the country loader and the two gender loaders. Only the country one holds a BICountryReturn. In the gender loaders the name reads like "country return" even though it holds a BIGenderReturn, which misleads anyone reading or changing them. I want each local to have a name that says what it is, the value read back from the cache file, with no change in behaviour.

Each loader reads a serialized string, here `cstr`, and in the gender cases that comes from GetSerializedFromFile for "lannenix_genders.txt" or "lannenix_staff_genders.txt". If the string is non-empty, the loader deserializes it with JsonConvert into a local called `bicr` and, when that is non-null, copies it into `rvalue` (countries) or `localReturn` (genders). The country path then checks `rvalue.Countries.Count < 1` so it can download again. The gender paths check `localReturn.Genders.Count > 0` and return the list. The name `bicr` seems to stand for the country type. It was probably copied into the gender methods unchanged, where it no longer fits.

I could give each method its own type-based name, such as one for countries and one for genders. But the local's job is the same in all three: it is the copy read from the cache file, before it is accepted. So I'll use `cached` everywhere. That keeps the three blocks parallel and names the role rather than the type. This is a pure rename inside each method's scope. Nothing else refers to these locals, and types, conditions and assignments stay the same. No new test is needed. Existing loader tests, if any, should still pass, and the build compiling is the main check.